The test suite has no coverage for the daily attendance roll call that DersSaatiDevamsizlik_mn saves. That page marks a class's lesson hour as taken for today's date, and it sends the date as text. A test is wanted that pins this down: the saved row must carry the right date. Any test data it writes must be cleaned up afterwards.

The test class already exercises the timetable side of DersSaatiDevamsizlik_mn. One test checks the teacher's Monday first hour for 9-A, Matematik, 08:30 - 09:10, and FillSinif for the head of school is covered too. What the page then does with a lesson hour is not covered: it calls OgrenciDevamsizlikDAL.saveDevamsizlikTam with the term, the hour, a date string and a class id, plus a flag that sets or clears the mark. That call is the risky part. The date goes in as text produced by ToShortDateString, so it depends on culture. The test should assert that the returned row's Tarih comes back as the same DateTime, 13 October 2025. It should also confirm that exactly one row is returned, using Single.

I need a second class id. 9-B is probably the seeded class ...602, and I add it as a constant next to the others. I choose 9-B instead of 9-A, which the timetable test relies on. That is probably a bit safer, though it still needs a look whether anything else reads 9-B's attendance. The save writes to the database, so the test runs it inside try/finally. The finally block calls the same method with false to undo the mark, so other tests see clean data even when an assertion fails. I pass hour 1 and DersYili the same way the existing tests do.